In the star-sea collection dialog, the loop that pre-creates the six glow effects stores each instance in a local named `gameObject`. That reads like the component's own property and makes the code confusing. Rename it so the code reads clearly, with no change in behaviour.

In the setup loop of `_D_StarSeaCollection`, each of the six iterations instantiates the "pfb_ArmedStages_glow" prefab, names it "Effect2", deactivates it, and appends it to `_effectList`. The local holding the instance is called `gameObject`. That name shadows the inherited `gameObject` member, so `gameObject.gameObject.SetActive(false)` reads as if the dialog's own object might be involved. A reader has to stop and check which one is meant. The code works as written, but the name is a trap for anyone who edits it later.

I'll rename the local to `glowEffect`, which says what it is. Everything else stays the same: the prefab, the "Effect2" name, the inactive state and the list order. The rename only touches that block, so nothing outside it changes. I'll leave the redundant `.gameObject` hop on the instance alone so the change stays purely a rename. No new test is needed, though the existing behaviour should still show six inactive effects in `_effectList`.